The fallback UF rate of 39000 CLP, used whenever a project or session has no positive UF value, is written as a separate literal in many view models and exporters. Changing it means finding every copy, and missing one gives inconsistent conversions. It should be defined once and shared.

Right now ChangeOrderEditorViewModel initializes UfRate to 39000m. Its load path also falls back to 39000m whenever the incoming ufRate is not greater than zero. The same literal appears in ChangeOrderLineVm, ChangeOrderMaterialVm, CostoViewModel, ApuWorkspaceVm, EstadosPagoViewModel, ItemizadoWorkspaceService, and the PDF, DOCX and Excel exporters. Each copy is independent, so the fallback could drift. PriceConversion already holds the ClpToUf helper, so a named default there, DefaultValorUfClp, is the natural single source. I prefer that to a per-class constant or an app setting, which would add plumbing for a value that is only a fallback.

Behaviour has to stay identical: same value, and the same guard of > 0 or > 0m. Zero and negative rates still take the fallback. Comments that say "39000" stay accurate as long as the constant keeps that value. A test should pin DefaultValorUfClp to 39000, and should check that the editor given a zero or negative rate ends with UfRate equal to it.